While the perk-collect tutorial is active, the chance assigned to `_spawnables[6]` is built from a hard-coded literal, 3.40282347E+38f. That literal is the largest float, but a reader has to work that out. Behaviour should stay exactly the same, and the expression should say plainly that it uses the maximum float value.

Right now, during the perk-collect tutorial, `_spawnables[6].chance` is set to 3.40282347E+38f minus the chances of indices 0 through 5. The comment above it already calls this "float.MaxValue minus the other six chances". The code, though, gives the number written out in full, so a reader has to check it digit by digit to trust it matches the comment. Using `float.MaxValue` says the intent directly. Since that is the same single-precision value, the resulting chance and the roll in `SelectRandomSpawn` should not change.

I'm keeping the subtraction, the call to `RecalculateSpawnChances()` and the `_tutorialPerkSpawnDelay = 5f` reset exactly as they are. The comment stays accurate too. Whether `RecalculateSpawnChances` handles a total near the float limit without overflow is a separate question that this rename does not touch. A test could pin down that after the tutorial branch runs, `_spawnables[6].chance` equals `float.MaxValue` minus the other six chances, and that most rolls still pick index 6.